The 2D result specs for the grid and flexible-mesh models have no time series outputs. Users need to define them for the whole simulation or a chosen period. Flexible-mesh outputs also need interpolation and flood/dry options, and each choice needs a readable label in the GUI.

This constructor fills _domainValueStrings. It maps a domain name to display labels, built by Names with a starting index. Today its only entry is IFloodingDataContainerDomain2DType, which starts at 1. The new time series outputs expose Period, InterpolationOption and FloodDryTreatment, so a dropdown for any of them would have no labels. I add four entries: the period for grid outputs, the period for mesh outputs, the interpolation option and the flood/dry treatment. The interpolation labels start at 0 to match InterpolationOption, where DiscreteValues is 0 and InterpolatedValues is 1.

I assume PeriodType and FloodDryTreatment also start at 0, with whole simulation and wet elements only as the first values. I still need to check their definitions. If those enums start elsewhere, the first argument to Names has to change to match. The key strings also probably have to match how the GUI looks up the domain of a property, and I need to confirm that lookup. A test should resolve each enum value to the expected label through the container, so that any drift in enum numbering fails loudly.